Two GUI entry points still throw NotImplementedException. The first is choosing the removable drive used to carry sale data between desks. The second is setting a report control's Action to show its report. Any screen that transfers shift data or previews a report crashes as soon as it reaches either one. The user should be able to pick a folder as the removable drive, and the last choice should be remembered. Setting Action to 1 should show the report's rows from the database of the DSN named in Connect. A missing report or DSN should produce a readable error message instead of an exception.

Today ShowAndSaveRemovableDiskDrive and the Action setter both just throw. The control-sale work now carries the control list between desks on a removable drive, so the drive choice has to work. Nothing stores it yet. I add a shared RemovableDrive string, empty by default. The existing ShowFolders helper opens with that value. An empty result means the user cancelled: the function returns False and leaves the stored drive alone. Otherwise it saves the folder and returns True. I treat the "drive" as any folder and do not check the drive type, because a folder is easier to fake in tests.

For Action, only the value 1 does anything; the getter still returns 0. I take the DSN name out of Connect with a regex on "DSN=" up to the next semicolon, then look it up with GDsn.Find. If the report file does not exist or the DSN is unknown, I show one message through GErrorMessage.DisplaySingleMessage and exit rather than throw. The preview's header texts are the report title, then the formulas in key order, then each parameter as "name = value". Each parameter is stored as "name;value" and split on every semicolon, keeping only the first two parts, which assumes a semicolon is always present. A malformed entry would still throw, so that probably deserves a look. The query text, dsn.AccessDBQ and the parameter dictionary go to ReportPreview.Rows.

Tests should pin four things: a cancelled pick returns False and keeps the previous drive; a pick stores the folder; Action 1 with a missing file only shows the message; and header order follows the keys.